The patient billing service counts a patient's invoice and non-invoice transactions by comparing against `BillingTransactionTypes.Invoice`. The transaction-type enum now lives in the shared transactions enums namespace under the singular name `BillingTransactionType`. As a result the service no longer matches the rest of the billing code, and it probably fails to compile. It should use the shared enum, and both counts should keep the same meaning.

Two methods in this patient billing service take active `BillingTransaction` rows from the repository. They count the rows whose `TransactionPatientId` is non-null and equals the given patient id. One counts rows whose `TransactionType` is not `BillingTransactionTypes.Invoice`, and the other counts rows where it is. Most of the other billing services import `MIVITIX.Core.Shared.Enums.Transactions`, and this file does not. The plural `BillingTransactionTypes` name is probably the stale reference. I'll add that using and switch both comparisons to `BillingTransactionType.Invoice`. I'm choosing this over an alias or a local constant, which would keep two names for one concept.

The filtering logic stays exactly as it is. Only the enum reference changes, so the equality and inequality checks stay split the same way between the two methods. Other callers of the old plural name may still exist elsewhere and need a search. I also need to confirm that `BillingTransaction.TransactionType` is typed as the shared enum, so the comparison translates in the EF query. A test should seed a patient with both invoice and non-invoice active transactions, plus inactive ones and rows for other patients. It should then check that the two counts add up to that patient's active total.